Model downloads sometimes abort with an error saying the download ended after some number of bytes out of an expected total. They should finish and keep the file instead of failing. The models folder should also come from the same Ramble base folder the engine uses, not a separately built path.

Right now ModelsDir rebuilds LocalApplicationData plus "Ramble" plus "models" itself, while WhisperEngine builds the same base folder privately as ScriptDir. The resulting path is the same, but two copies can drift apart. I'll make ScriptDir internal and derive ModelsDir as ScriptDir plus "models", so the engine stays the only owner of the base location. The second problem is in the download loop. When length is positive and done ends up different from it, the code throws an IOException. The length probably comes from a reported content length that need not match the bytes actually read, for example when the stream is transparently decoded, so the check can fail downloads that are otherwise fine.

I'll remove that check and let the loop report final progress and move the temp file into place. The catch is that a download that really is cut short will now be moved into place without complaint. That needs another look, possibly a check on the model file itself. Tests should pin that ModelsDir equals ScriptDir combined with "models", and that a stream whose byte count differs from the reported length still ends with the target file in place.